The Elastic search settings controller is split across several partial files. Each of them refers to the same injected services and formatting helpers under a different name. One file exists only to map dozens of alternate, often cryptic names back to the real fields and helpers. Because of this, the code is hard to read and grep, and easy to break: a rename in one place silently depends on that mapping file. Every piece of the controller should use one consistent name per service and per helper, and the mapping layer should go away. The admin page must behave exactly as it does today.

This part of the controller builds the configuration model. It turns the rebuild state into status text and dates, counts pending and failed queue items, lists up to 20 failed items, and asks the engine and the index for their status. To do all that it goes through alternate names. It reads the queue as `_queue`, the engine as `_engineService` and the index as `_index`. It formats with `ToInvariantString`, `ToLocal` and `FormatAge`, and it localizes with `LocalizeAsync`. Error messages go through `AddModelErrorUnlessCancelledAsync`, which calls `this.SafeHelpAsync`. Despite its name, that method adds the model error every time and checks no cancellation at all.

The cause is the companion file that declares property aliases such as `_queue => _queueWriter`, `_engineService => _engineClient` and `_index => _indexManager`. Its own summary says each alias points at the field declared in the constructor or at the fullest helper. That layer is where the confusion lives. Several names stand for one object, some names like `aw`, `bk` or `glx` are unclear, and you cannot tell which name is the real one. I am replacing that file's contents with the logging and notification helpers. Every partial file then has to call the constructor-declared fields and the canonical helpers directly.

For this file, that means calling `_queueWriter`, `_engineClient` and `_indexManager` directly. I use `FormatNumber` for integers, `FormatDate` for UTC timestamps, `FormatDuration` for the queue's oldest age and `DescribeEngine` for the engine description. All localized lookups go through `GetFormattedStringAsync`. I rename the model-error helper to `AddModelErrorAsync`, because the golden-query code already calls it by that name. That name was probably one of the aliases that is going away, so it now has to be defined here. I build it on `GetFormattedStringAsync` rather than `SafeHelpAsync`, so one localization path serves the whole controller. Another option is to keep the alias file and just prune it. That would still leave two names for everything and would not remove the reason this keeps happening.

The main risk is behaviour drift. I am assuming each canonical helper is the one the old name already resolved to. I still need to check that `GetFormattedStringAsync` handles format arguments, and an empty argument list, the same way the current path does. I also need to check that `FormatDate` accepts both nullable and non-null UTC values, since `FinishedOnUtc` is probably null while a rebuild runs. `FormatDuration` is only reached when the age has a value. The lag check against `QueueLagThreshold` and the early return when `QueueFailed <= 0` stay the same. The language list must still fall back to the numeric id, now via `FormatNumber`, when a language name is missing, and must treat a null `LanguageIds` as empty.

Outside this file, the other partial files must stop using the aliases. The golden-query validation moves to `ElasticDefaults.AdminLocalePrefix` and `NormalizeIdList`. The parity and log actions switch to `_parityHarness`, `fnslogger`, `LogMessageAsync`, `DisplaySuccessAsync` and `ShowSettingPageAsync`. Any file still using a removed alias will fail to compile, which is useful here. I will build and then search for the old names to be sure none remain.

A test should pin down the configuration model this code builds from a known rebuild state, queue and index status. It should check the status text key derived from the numeric status, the formatted dates, that no more than 20 failed items appear with their localized kind, the duration text and lag flag, and a language list that mixes named and unnamed ids. A second check should confirm that golden-query validation still attaches localized errors to the right fields.